Toggling fullscreen saves the wrong value to the player's profile. The saved setting shows the state from before the toggle, not the new one, so it lags one change behind. The stored fullscreen preference should match the state the player just chose.

Right now FullscreenValueChange calls Screen.SetResolution(1366, 768, !Screen.fullScreen). It plays the click sound and then writes Screen.fullScreen into CurrentProfile.IsFullScreenEnable before SaveProfilesData. Screen.fullScreen does not change within the frame SetResolution is called, so the profile gets the old state. The existing comment already warns about this, but it only documents the problem. The fix is to work out the new state once as a local, !Screen.fullScreen, and pass that same value to SetResolution and to the profile. I considered waiting a frame or reading Screen.fullScreen later, but that adds timing dependence. The local value is exactly what was requested. The comment should now say that the new state is stored.

Another FullscreenValueChange has the same pattern and needs the identical fix. For tests, I want to click "Pause Window/Fullscreen Toggle" and assert that IsFullScreenEnable and Screen.fullScreen agree on the new state, including after the settings flow that saves the profile.